The projectile attack collection creates its rigid body with an item type that doesn't match what other collections use. Its collision check also looks for a type the physics volumes aren't created with, so hits against player weapon volumes may never register. Creation and checks should agree on one consistent set of item types.

Right now the projectile collection builds its rigid body child with GameItemTypes.Unknown. Its collision handler returns early for objects sharing its TopLevelParent, then tests for EmptyCompoundPolyCollidable before looking at PhysicsBody.PhysicsType. Across the collections the same idea goes by many names: None, EmptyItem, RIGID, ActorEntity and Unknown for a plain rigid body, and Entity, PhysicsEntity, EmptyPhysicsVolume and EmptyCompoundPolyCollidable for physics volumes. Checks like this one probably match nothing at runtime. I'm settling on RigidBody, PhysicsVolume and AnimatedBody everywhere.

Here that means creating the child with RigidBody and testing for PhysicsVolume before checking PhysicsType against 1. That literal 1 stays as it is; other collections compare against PhysicsTypes values. The bomb, turret, destructable object, character controllers, level and moving platform need the same renaming. The enum and any factory switch on it still need a look. A test should confirm that a projectile reacts to a volume whose PhysicsType is 1 and ignores its own parent's objects.